The page registration methods on the global settings manager are misspelled as Registe and Unregiste, and they use a local variable named weakly. This makes the API awkward to call and search for. Rename them to correctly spelled names across callers, with no change in behaviour.

Today the manager in Telrotec.Helpers exposes Registe(Page), which applies the current theme at once so a new page matches, and Unregiste(Page), which looks up the weak entry whose Target is the page by reference and removes it. If the page was never registered, Remove gets null and does nothing. The settings loop calls Cleanup first, then walks each entry and rechecks Target, because a page can be collected in between. None of this logic needs to change. The problem is only naming: the truncated verbs and a local called weakly, which reads like an adverb, not a reference.

I'll rename the methods to Register and Unregister and call the local reference in both places it appears, including the comment that names it. Every caller must be updated in the same change. PageBase calls Register in its constructor and Unregister on back navigation, and there are probably other callers that still need checking. I'm not keeping old-name aliases, since this is an internal helper. A test should check that registration applies the theme, and that unregistering a page that was never registered is a harmless no-op.